Groups read back from a device, or rebuilt from the stored symbol-set rights table, get a permission that does not match what the device rights editor checks and toggles. Those groups then show up wrong in the editor. Loaded rights should use the same permission the editor works with.

Today, when a group is read from the device, `SetPermissions` grants it `DevicePermissions.Read` and denies nothing. The comment says the table stores only group membership per set, not finer rights. The path that rebuilds `SymbolDeviceRightsObject` entries from `rights.DevicePermissionses` does the same. The editor side is being moved onto `DevicePermissions.View`: the default `AvailablePermissions`, the exact-mask filter that lists groups, the node-state lookups and the permission written when a state is set. If only that side moves, loaded entries stay on `Read`. The group list compares the mask for equality, so it probably never lists them.

So both load paths here grant `View`, and I keep denial at `None`. Re-stating `View` under a constant that still equals `Read` would not keep membership consistent across all sites. I want the same value everywhere: load, display, edit. A test should load a rights set and check that each group's grant mask equals exactly `View`, so it appears in the group list and shows Granted.